Copy on the Summary form should always put the entire report, text and pictures, on the clipboard as rich text. Today, after the user clicks somewhere in the report, pressing Copy may not reliably yield the full report. It should work the same no matter what was clicked or selected before.

CopyButton_Click clears the clipboard, calls SummaryRichTextBox.Select(0, TextLength) and then Copy, with On Error Resume Next hiding any failure. A click in the box leaves a caret or selection behind, and a new Select over the whole range apparently does not always give Copy the full report afterwards. Probably this is because of how the RichTextBox applies a new selection on top of an existing one. I want to drop whatever selection exists first with DeselectAll and then select everything. That keeps the current Select-and-Copy approach, so pictures still come along in the rich text, rather than building the clipboard data by hand from the Rtf property. The selection still ends up covering all the text, which the doc comment promises, and I'll widen that comment to say earlier selections or clicks don't matter.

The existing test asserts that the clipboard holds "Dirt Factor: 0.000725 m2'K/W" after one Copy. It should go on to send a left click into the box through the control's own OnMouseDown/OnMouseUp, press Copy again, and assert the same text.